The backup and restore screens can mislead the user. If a backup or restore fails partway with an unexpected error, for example a corrupt archive or a backup folder that no longer exists, the closing message box shows whatever result text was left from before, which can be an earlier "successfully completed" message. Cancelling the "Save a Backup File" dialog still fills the destination box with the suggested file name, so a backup can start to a place the user never chose. Failures should report their real error, and cancelling the dialog should leave the destination unchanged.

Both completion handlers, BackupWorker_RunWorkerCompleted and RestoreWorker_RunWorkerCompleted, show backupResult or restoreResult with the matching icon field. Those strings are set only by paths in DoWork that finish normally. When DoWork throws, BackgroundWorker puts the exception in e.Error, but nothing reads it, so the box shows stale text. I could catch inside DoWork and write the message into the result field. That means wrapping large bodies in try/catch and possibly hiding real bugs, though. The worker already hands the exception over, so the least invasive fix is to check e.Error in each completed handler and use its Message as the result. The icon can stay as is, because DoWork has probably already set the error icon before the step that can throw. I will state that in a comment and still confirm it for both workers. In the restore handler the reset write and Disconnect run first, and I keep that order.

The browse handler sets the suggested name in saveFileDialog1.FileName, calls ShowDialog, and copies FileName into the read-only textBox1 whatever the result. On Cancel, FileName still holds the suggestion, so the empty-destination check before starting never triggers. Copying only when ShowDialog returns DialogResult.OK fixes this and keeps the comment about the empty check true.

While in this file, the helper that runs the console process reads ExitCode after WaitForExit(60000) but never disposes the Process. I will read the code into a local, dispose, and return it.

Tests should call DoWork directly so the exception comes out wrapped in a TargetInvocationException. The restore case uses a few garbage bytes as a broken .sdb, and the backup case uses a destination inside a missing folder. Passing the inner exception as e.Error to the completed handler should give exactly one message box whose text equals error.Message.